If showing the privacy-policy "delete recordings" dialog throws, the flag that signals an answer is never set. The code waiting for the dialog to close then waits forever and the privacy-policy flow hangs. Any failure should count as cancel so the flow always moves on.

Right now a lambda awaits DialogHost.Show with a PrivacyPolicyDeleteRecodringsDialog on the "PrivacyPolicy" host. It sets wantToContinue only when the result is a boolean true, and then sets receivedAnswer. The outer code waits on receivedAnswer until the dialog is closed. If DialogHost.Show throws, for example because the host identifier can't be resolved or a dialog is already open there, receivedAnswer stays false. The wait then never ends.

I'll put the Show call and the result check inside a try, and set receivedAnswer in a finally. That way every exit path releases the wait. I'm not adding a catch, so the exception still propagates as before and the flow doesn't silently swallow it. wantToContinue stays false on failure. That matches the existing comment: anything other than a boolean true is a cancel, nothing is saved, and PrivacyPolicyCompleted stays false. I still need to check whether that exception is observed or handled wherever this lambda is dispatched. A test should make Show throw and confirm the wait ends, wantToContinue stays false, and nothing is saved.